The network diagram service contracts sit in a bare top-level namespace, ServiceContracts, outside the product's namespace hierarchy. That risks name clashes and looks out of place. The contracts should live under the NetworkDiagrams namespace, with every consumer still building. Unused usings should be cleared along the way.

This file imports the COM service contracts through a using of ServiceContracts, because the file that declares those interfaces, such as the notify-thread callback, opens that bare namespace. I'm moving the declaration to ArcGIS.Desktop.NetworkAnalysis.NetworkDiagrams.ServiceContracts, so every consumer's using has to follow, or it stops compiling. The ComImport attributes and Guid values stay as they are, so the COM binding should not change. The new find-diagrams view model already relies on DGCriteria and DGDiagram under the new name.

Pulling the contracts under a namespace that the ArcGIS usings already bring in may make Module ambiguous here. It probably collides with a type called Module coming from System.Reflection, which this file also imports. So I'm adding an alias that pins Module to ArcGIS.Desktop.Framework.Contracts.Module rather than dropping System.Reflection, which the file probably still uses. I'm also removing the unused Framework.Diagnostics using. The build itself is the main check. A smoke test should confirm that the module still loads and that the service callbacks still arrive.